The Navigate menu names some keys in its items (Home, End, o, PgUp, PgDn), but nothing in the viewer lists the full set of keyboard and mouse controls. Mouse gestures such as dragging to rotate, Shift-drag to pan, Ctrl-drag for planar rotation, the wheel to zoom, and the "f" key to centre on the cursor are not discoverable at all. Users have to guess or be told. I want a "Shortcut Keys..." entry at the bottom of the Navigate menu that opens a small window listing every key and mouse control the view responds to.

The designer file builds the Navigate menu from a fixed set of items: front and back home view, switch to the other side, zoom in, and zoom out. Each item carries its key in the label text and is wired to a Click handler. There is no item that summarizes the controls. The mouse-driven ones have no menu counterpart at all, so they stay hidden unless someone already knows them.

The natural home for this is the Navigate menu, since that is where the key hints already live. I'll add a shortcutKeysToolStripMenuItem after zoomOutPgDnKeyToolStripMenuItem in the DropDownItems range, declare the field, and instantiate it alongside the others. It gets the same Size (221, 22) as its neighbours so the menu width stays consistent. The text is "Shortcut &Keys...", with the ellipsis signalling that a dialog follows. K is the mnemonic; it probably doesn't collide with the other items, but I should check once the menu is built.

A new ShortcutKeysDialog, following the plain programmatic-form style of AboutBox, holds a label with the key list and an OK button. I could have used a MessageBox through Program.ShowInfo instead. I prefer a real fixed dialog centred on the parent because it matches the About box and keeps the layout under my control. The Click event needs a shortcutKeysToolStripMenuItem_Click handler in Form1's code file. It should probably show the dialog modally with the form as owner, so CenterParent takes effect, and dispose it afterwards. Since that handler is referenced from the designer file, the project won't compile without it.

The dialog text has to stay in step with the actual key handling in the 3D view. If a key is added or renamed later, the list will silently drift out of date. A test, or at least a manual check, should confirm a few things: the menu item appears last under Navigate, clicking it opens the dialog centred on the main window, OK or Enter closes it, and every listed key actually does what the text says.